The FittingViewType enum is being moved to a new, consistent set of member names, such as FrequencyTranslation, Band, Channel, DataLogSummary, WpfDataLogSummary, WirelessConfigurationAccessories, MemoriesStandard, SoundPointTinnitus and HearingAidTest. The director factory in Zenrovio.Inspire.Main still switches on the old names, so it no longer builds against the renamed enum. Every fitting view has to keep opening the same screen it opens today. Only the names change, and each renamed value must still map to the director it maps to now.

The factory method switches on FittingViewType and returns a FittingDirector for each view. Some cases are simple constructors, such as BandPanelDirector, ChannelPanelDirector and the data-logging form directors. Some depend on Model.SupportsFeature(ReorganizedAcclimatizationAndQuickfit). Others build a CompositeDirector from a per-side factory, a check that both ears agree on feature support, and an incompatible-circuits factory. None of that logic is wrong. The problem is that the enum's member names are changing underneath it, so case labels like BandPanel, Memory_Manager_Standard, DataLogging_Summary and HearingTest no longer resolve.

The fix is to relabel each case with the new name and leave the body alone. I am not adding the old names back as aliases next to the new ones. An alias shares its constant value with the new name, so a switch holding both would have duplicate labels. The codebase would also carry two vocabularies. Other places are being moved to the new names at the same time: the nav bar extensions, the dialog factory, and the view factory's report check and IsDialog. One consistent rename is cleaner.

A few mappings are easy to get wrong, so I am checking them one by one. The old DataLoggingSummary becomes DataLogSummary and still returns DataLoggingSummaryViewFormDirector. The old DataLogging_Summary becomes WpfDataLogSummary and still returns DataLoggingSummaryPanelDirector. The same split applies to SelfCheck and Directional versus WpfDataLogSelfCheck and WpfDataLogDirectional, and swapping a pair would quietly open the wrong screen. UserControls is another trap. In the dialog factory, the old UserControls dialog value becomes UserControlSettings, and the name UserControls now belongs to what was UserControls_Memories. Here it must return the plain UserControlsDirector, while UserControls_Sounds, _BoostLearning and _FindMySetting keep the constructor that also takes ViewType. SoundPoint and SoundPointTinnitus take over from Step1 and Step2, and they must keep passing false and true to SoundPointDirector.

Some names stay exactly as they are: AdvancedTKCR, Features, MaxOutput, DataLoggingEnvironmentMusic, DataLoggingEnvironmentActive, VerifyComfort, FeedbackCanceller, Compression, RealTimeData and Audiometer. I leave those cases untouched. HearingTest becomes HearingAidTest, which sits in the view factory's list of values numbered past DialogPlaceHolder that still count as directors. That factory is changing its IsDialog check at the same time so it keeps treating HearingAidTest, RealTimeData and the other listed values as directors. That needs to be in place, or these values would be routed to dialogs even though this switch handles them.

Other references to the renamed members probably remain elsewhere, such as navigation, saved view state and string lookups. The compiler will catch most of them, but anything that stores or parses these values by name or number still needs a look. One nav bar behaviour changes with this work: the data logging summary item and the data logging parent item now navigate to WpfDataLogSummary. That routes them to DataLoggingSummaryPanelDirector rather than the form director.

A test should go through every renamed value and assert which director type comes back, paying most attention to the pairs that look alike. It should check that UserControls gives UserControlsDirector and that SoundPointTinnitus builds SoundPointDirector with the tinnitus flag set. It should check that MemoriesStandard and MemoriesAdvanced still throw on models that support ReorganizedAcclimatizationAndQuickfit and return the form directors on models that do not. Finally, IsDialog should report false for HearingAidTest and RealTimeData.